When the form's start page fails to load (for example, because of a bad URI), the user is never told. The failure should appear as an error entry in the form's log panel, so a broken start page is visible instead of leaving a blank view.

The existing form test checks that the tabs, views and translated labels appear and that the ready-to-start message reaches tool.Logs. Nothing checks what happens when the start page fails. The form code probably swallows that failure, or reports it somewhere other than the AxLog control named "Log". I need to find where the start page is navigated and make sure a failure there becomes an entry with category ClsRE.Error. That form code has to change alongside the test.

I'm extending the existing test rather than writing a new one, because its Tool setup already builds the form and loads the start page. In the test environment that load presumably fails with a URI-related message. The new assertion reads Log's Datas through Ui.Run, because the control belongs to the UI thread. It checks only that an error entry's message contains "URI", so the test does not depend on the exact exception wording. I'm also renaming the test so its name says it covers the failure log.